The squad's blasters now join in the fighting, which makes two play tests unreliable. The test that clicks to fire on the egg passes whenever the egg loses life, even if the squad's blasters did the damage rather than the captain's gun. The scanning test relies on the sperm that swims at the start, which the squad may already have shot. Both tests should check what they claim, whatever the squad does.

In the click-to-fire test, the mouse sequence is fed through ConsoleInput and the test waits until egg.Life drops, printing captain.GunDir only when that wait fails. Now that the squad joins the captain's fire, the egg can lose life from their shots while the gun points somewhere else, so a drop in life no longer proves the aim was right. I'll add a check on the gun direction itself. In this setup the egg lies to the captain's left, so GunDir.X < 0 confirms the gun turned toward it. The check comes after the life wait, and it keeps the same "gun " message.

The scan test takes the first Sperm in ObjectList, the one that swims at the start, and moves it to the middle of the screen. By then the squad may have killed it, and even if it is alive it could die before the scan reaches it. Rather than depend on that, I'll create a new one with Sperm.Create, place it at the camera position, set its Life to 1000 so it survives the squad's fire, and add it with AddObject, the way the map's spawn points add sperm. I then run one frame so the new sperm is in the world before the syphilis is placed beside it and Space is pressed. The test should still check that every enemy the scan browses becomes unlocked.